When a node is deleted from the engineering tool tree, the aggregation rules stored for it and its descendants are not removed. The in-memory aggregation lists get cleared, but the delete query that is built never includes those rules, so stale aggregations stay in storage. Deleting a node should also delete the persisted aggregations of that node and of every child that has them. A deleted device should lose only its own device-level rules.

Today the async routine that clears aggregations starts its bulkQuery as an empty string. It resets root.aggregations, and when it walks the children it resets item.aggregations on any child whose list is non-null. Nothing in that path calls DesignDeleteAggregation, so the returned query never carries the deletes for the rules it just dropped from memory. My fix is to seed bulkQuery with DesignDeleteAggregation(root). Then, in the child loop, inside the existing non-null check, I append DesignDeleteAggregation(item). A child with a null list has nothing to delete, so that guard is the right place. Reusing DesignDeleteAggregation keeps the existing per-type choice between device, object and container deletes, instead of duplicating that branching here.

For devices, DeteleDeviceAggregations currently deletes by node id alone. I want it scoped so it deletes only the device's own rules, which is why I pass ItemAggregation.DEVICE.ToString(). That overload's signature and query still need checking. A test should delete a parent that has aggregated children, plus children with null lists, and assert that the query covers the root and each non-null child exactly once, and leaves device rules of other scopes untouched.